When a present box list item is set up again before its reward icon has finished loading (for example, when a pooled or reused list entry gets new data), the earlier icon setup keeps running. It can overwrite the icon and name with stale data. Each item should only ever show the reward from its most recent Set call.

Right now Set starts SetRewardIcon(data) with StartCoroutine and keeps no handle to it. That coroutine yields every frame until the sprite is non-null, then calls m_PresentIcon.Init and writes m_TxtName.text from its captured data. If Set runs again while the first coroutine is still polling, two coroutines run side by side. Whichever finishes last decides the icon and name, so an item reused for a different present can end up showing the old one. The comment in SetRewardIcon already notes this double-running.

I'll keep the Coroutine in a field, m_IconCoroutine. On each Set I stop the previous one if it exists, then store the new handle. Cancelling the earlier run fits better than guarding inside the coroutine, because the newest data always wins and nothing is left polling. A stopped coroutine never reaches Init, so no partial write happens. The field is never cleared when a coroutine finishes, but stopping an already-finished coroutine is probably harmless. I also update the comment. A test should call Set twice quickly while the first sprite is still pending, and check that only the second data's icon and name appear.